Changing the farm layout or driver files while a model run is in progress must stay impossible, but the locking of those controls now happens inside the simulation itself. It should follow the Run/Stop button, locking when a run starts and unlocking when it ends, like the tab switches.

Today RunFARM turns off GBFarmLayout, OpenDrivers and ConvertDrivers before its day loop and turns them back on after WriteRunResults. That puts UI state inside the model code. RunFARM probably executes off the UI thread, which makes touching the form's controls from it questionable. If a run can leave that method early, for example on a stop, the re-enable at its end would be skipped and the controls would stay dead. The form already has one place where a run starts, disabling the TabSwitch* controls and turning RunFARMModel into the stop button, and one place where they are re-enabled. The layout lock belongs there too, so the model just runs.

I am moving both assignments, with the comment about the run keeping the layout it started with, into those two branches. I am not adding anything to RunFARM. The else branch of the reset block still needs a look, to confirm it never leaves the controls locked. A test should start a run and check that all three controls are disabled. It should then finish or stop the run and check that they are enabled again, including after an early stop.